The one-on-one setup for tests is private to the battle tests, so other tests copy it by hand. That is the easy game, one unit kind, the wall pattern, a unit dragged to the front row, with no random link effects or upgrades. The audio test and a reward test each repeat it with small differences. Tests should share one setup so they stay in step.

Today BattleTests has a private static OneOnOne. It restricts the game to one AttackPatternType, sets the Easy difficulty to a chosen number of enemy units, one player unit and only the first enemy pattern, and zeroes NegativeLinkEffectPoints and UpgradeProbabilities. It then starts the game, plays EasyButton and drags the first bench unit to row 3 at the chosen column. The audio phases test repeats most of this but leaves link effects and upgrades to chance. AfterARoundHealthDropsAndBothSidesAreRewarded builds its own setup with different upgrade settings. I'll move the helper onto Game as a public static method with the same defaults, since Game already holds the shared Start, Play, Drag and Cell helpers.

Callers change to Game.OneOnOne. The reward test still needs its upgrade probability and level distribution. It should set them after the start, which probably works because the game reads them when the round ends. That needs checking, and the test should still prove the upgraded health. The audio test's imports probably become unused and can go.